In the selected-row handling of the grid, the locals that hold the row's tag cast to a status or a direct message are named tis1 and tis2. The names say nothing about what they hold, so the branch is hard to read. Rename them to describe their contents, with no change in behaviour.

When a row is selected, the code (marked with the comment "これって必要？") tries to cast the row's tag ti to DgvTagItemStatus. If that cast succeeds it calls ShowStatus with its OdbStatus and true. If not, it tries DgvTagItemDirectMessage and calls ShowDirectMessage with its OdbDirectMessage and true. The logic is fine, but tis1 and tis2 read like copies of one thing. tis2 is not even a status, since it holds a direct message. I am renaming them to tagStatus and tagDm so each one names its type.

I am not restructuring the code, for example into pattern-matching casts. Both names are locals scoped to this block, so nothing else has to change. I still need to check that neither new name clashes with another local or field used in this method. Behaviour is unchanged, so a test only needs to confirm that a selected status row still shows the status and a selected DM row still shows the message.